Saving an object to XML under the persistent data path fails silently. Any error is swallowed, so callers believe the save worked, and the file can be left open. A failed save should release the file and report the failure to the caller.

Write in XMLSerializableHelper builds the path from persistentDataPath plus the filename and ".xml", creates the file with File.CreateText, and writes the serialized object. It closes the writer only on the success path. The catch block is empty, so any exception from creating the file, serializing, or writing simply disappears. If the failure comes after the writer exists, the StreamWriter is never closed and the file handle stays open.

I'll move the writer declaration out of the try so the catch can reach it. On failure I close it if it was created and rethrow with a bare throw, which keeps the original stack. Wrapping the writer in a using block would also close it, but a null-guarded close in the catch keeps the existing shape. When CreateText itself throws, sw is still null, so nothing gets closed. The doc comment has to change, because it currently promises that failures are ignored. Callers that relied on that silence probably need a look now that exceptions reach them. A test should confirm that a write to an invalid path throws and that a failing serialization leaves no open handle on the file.